The code that reads fields from gameInfo and from received network packs is noisy. It uses GetValue calls with string casts, or concatenates with "" or calls ToString, before parsing. I want plain indexed string access everywhere, so the parsing of numeric fields is easy to read and consistent across the game, action and network handlers.

In this handler, slot 3 of gameInfo and its last slot are read with GetValue, cast to string, then passed to int.Parse. The other handlers do the same job in different ways. showSituation concatenates with an empty string, the character handler calls ToString, and the post and action handlers cast with (string). The fields are numeric strings whichever way they are fetched. All that differs is the form, and that form hides what the code means. gameInfo and data.pack probably become, or already are, string arrays. Indexing them directly then returns a string and needs no cast. I replace each call site with indexing and keep the same slot numbers, including Length - 1 for the special card.

Parsing behaviour stays as it is. int.Parse still throws on a non-numeric field, and the existing comments keep saying so. I still need to check that gameInfo and pack are really declared as string[]. Otherwise the indexed form will not compile, or it will need a conversion. A test could feed a pack with known numeric fields and check that the special card, the character, the situation and the post come out with the same values as before.